Printed pages do not land where the program expects on Mono. The printer folder uses the program's \Hard Disk\ style of path, and saving a page PNG there fails or writes somewhere else. Pages should be written to the mapped printer folder so reports and the tests that read them work.

When a page ends, the handler bumps dc.PageCount, flushes dc.PageGraphics, and saves dc.Page straight to a path built from PagesFolder, the job name and the page count. It passes that path string to Bitmap.Save, so libgdiplus opens the file itself. MONO_IOMAP does not apply there. It only rewrites paths that go through managed file APIs, so a \Hard Disk\ path reaches native code unmapped. I want the managed side to open the file: create an IO.FileStream with FileMode.Create, which overwrites a page left from an earlier run, and save the PNG into that stream inside a Using so the file is closed. The same problem applies to anything else that hands a path to GDI+, so other Save or Bitmap(path) calls probably need a look.

The tests move to that style of path for their printer folder and PDFs. Their page reader opens each PNG through File.OpenRead before building the Bitmap, for the same reason. A test should print a page to the \Hard Disk\ folder and read it back pixel for pixel.